The progress code computes the XP bar fill with a redundant cast on the level threshold, in two places. Along with other small noise cleanups elsewhere (dead assignments, unneeded casts and temporaries), tidy this so it reads clearly. The bar must behave exactly as before.

Today `visibleXp` is set to `Mathf.Clamp01((float)xp / (float)instance.GetXpForLevel(level + 1))`. This happens in two places. One is where XP is awarded, which plays `soundXP` and sets up the flying XP component. The other is in the block that calls `DecoShop.CountNew()`. The left operand is already cast to float, so C# promotes the divisor to float on its own. The second cast adds nothing. `GetXpForLevel` probably returns an integer type. If it returned double, dropping the cast would not compile, because `Clamp01` takes a float, so the build itself guards this. The fix is simply to drop the cast and keep the `xp` cast, which is the one that matters.

I am tempted to pull the duplicated expression into a small helper. I'm keeping this to a behaviour-neutral tidy, in line with the other cleanups going in alongside it. Edge cases do not change. A zero threshold divides the same way as before, and values above the threshold still clamp to 1. A test should check that for a few xp and level pairs, including xp at and past the next-level threshold, `visibleXp` gives the same value as before.